JConfigCurso still imports and calls namespaces under the old names: LandaRia, GalmelioDal, GalmelioServices and GalmelioMais. The rest of the solution is moving to the Inovar names, so this form needs to follow, or it will fail to compile against the renamed assemblies. Its behaviour should not change.

JConfigCurso loads the course DTO, fills the discipline list, and then calls GalmelioMais.Core.Web.Style.Styler.ForceApply(Me) to style itself. It pulls EmbeddedResources from LandaRia, the DALENSINOBASICO types from GalmelioDal, and the EnsinoSecundario services and Cursos9128 from GalmelioServices. The related files JConfigDominios, JConfigExame9128 and CriteriosDominioV2Modulos are being moved to InovarAlunos, InovarDal, InovarServices and InovarMais. Left as it is, this file would point at namespaces that probably no longer exist once the rename lands.

The fix is a straight one-to-one rename of namespaces: LandaRia becomes InovarAlunos, GalmelioDal becomes InovarDal, GalmelioServices becomes InovarServices, and GalmelioMais becomes InovarMais. That covers the Imports and the fully qualified Styler call. The type names after each prefix stay the same. I'm not adding aliases or shims, because the sibling files drop the old names completely. I still need to check the designer partial and any other fully qualified references in this class further down. A successful build is the real test, and the form should still open and show the course name and disciplines as before.